The check for whether the API endpoints need a firewall or URL reservation fix misses one case. When netsh has no URL reservation at all for the API port or the legacy port, the check reports nothing to fix, so setup treats the configuration as valid. A missing reservation should count as needing setup, just like one granted to the wrong user. The netsh helper processes should also be waited on and cleaned up.

Today the urlacl check looks for the reservation belonging to each port in the netsh output. When it finds one, it reads the user after the colon and sets NeedFirewallApi or NeedFirewallLegacy if that user is neither everyone nor backslash-everyone. When no reservation matches, nothing happens: the flag stays false and the port looks correctly reserved. The code comment even states that a missing reservation leaves the flag unchanged. The fix is to set the flag in that no-match case and reword the comment. I'm not touching the catch around the parsing. For the legacy port, the check still only runs when legacyApiPort is non-null and its flag is not already set.

Both the urlacl and sslcert lookups start netsh, read StandardOutput to the end, and then leave the Process undisposed. I'll call WaitForExit and Dispose after the read. Reading first and then waiting avoids blocking on a full output pipe.

Tests should cover a case where only the 8080 reservation exists and one where only the 8081 reservation exists; both must fail validation. The passing case has to list both reservations.